The report classes call differently named base helpers for the same three jobs: getting a case file for the parameterless constructor, building an output file name, and handing off the saved document. This report should use the same shared helpers as its sibling reports, so all reports behave alike and are easier to maintain.

Today this report builds its default case file with BowTieReportSectionBase.NewCaseFile(), names its output with GetTempFilePath() plus the docx extension, and opens the result with OpenExportedReport(). Its siblings use other names for the same steps: GetDefaultCaseFile, GetActiveCaseFile, GetReportFileName, GetTempReportFileName, OpenReportFile and OpenReport. I am moving every report onto one set of names, CreateEmptyCaseFile, GenerateOutputFileName and FinishReport, and keeping the old names out of use.

The risk is that the old helpers were not really the same. GetActiveCaseFile sounds different from an empty case file, and the "Temp" names may have written to a different folder than GetReportFileName did. Both still need a look. Here the order stays the same: the document is saved and then handed to FinishReport. A test should confirm that the file exists with the docx extension before FinishReport receives it, and that the parameterless constructor still builds the report.